Two problems in the JParser page where I add u-verbs, ru-verbs and i-adjectives. First, pressing any of the three add buttons freezes the UI while every conjugated form is checked against the cloud. The app should stay responsive during that work. Second, the "Must do" forms generated for u-verbs are wrong. The formal, semi-formal and short variants are built from the e-row stem, but Japanese uses the a-row stem before なければ/なきゃ. For example, 書く gives 書かなければいけません, not 書けなければ…. The wrong entries teach incorrect grammar, so all three forms need to come out correctly.

The three commands AddUVerbHit, AddRuVerbHit and AddiAdjHit each wrap a synchronous call to AddUVerb, AddRuVerb or AddiAdj in a plain Command lambda. Those methods call VerifyWordInCloud many times, probably doing network I/O each time, and all of it runs on the UI thread. That is why the page hangs. I'll make each lambda async and await Task.Run around the existing method. This pushes the work off the UI thread without rewriting every VerifyWordInCloud call into an async chain, and the method bodies stay as they are.

The risk is that these methods, or VerifyWordInCloud, might touch bound properties or UI elements. Setting INotifyPropertyChanged properties from a background thread is usually tolerated by Xamarin bindings, but direct UI access isn't. I need to check that nothing in those paths manipulates views directly. Another side effect is that a user can now tap a button again while the previous run is still going. I'm not guarding against that here, but it deserves a look.

For the grammar issue, the u-verb "Must do" entries build their suffix from eDanEnding plus なければいけません, なきゃいけません or なきゃ. The nai-stem for godan verbs is the a-row form, and aDanEnding is already used correctly for the passive forms just below. Switching those three lines to aDanEnding is the minimal fix.

I should also check whether the ru-verb and i-adjective builders have similar "Must do" lines with the same mistake, and whether the う→わ case is handled inside aDanEnding. 買う needs 買わなければ, so that case matters. Existing cloud entries saved with the wrong stem probably stay wrong until they are corrected separately.

A test should pin down that for 書く the three Must-do forms are 書かなければいけません, 書かなきゃいけません and 書かなきゃ, and that a う-ending verb produces わ. For the commands, a test should confirm that executing them returns control before the work finishes.